The workaround that makes grid rows and headers tall enough for Mono's taller substitute font is copied into each test form. Each form loops over its grids with the same two height lines. I want one shared routine that every form calls instead, so a fix to it only has to be made once.

Right now the V2JEHCTest2 constructor, after InitializeComponent, loops over RCPIFMTGrid, RCPDFMTGrid, RCPIGrid and RCPDGrid. For each grid it raises RowTemplate.Height and ColumnHeadersHeight to at least the measured height of "漢" in the relevant cell-style font plus 4. It never lowers them. V2JEHCTest1 and V2JEHCTest3 carry the same loop with their own grid lists and near-identical comments. That duplication is the problem: any change to the margin or the measuring would have to be repeated in three places.

I'll put a Public Sub in Module1 that takes a ParamArray of DataGridView and holds the loop and the explanatory comment. Each form then calls it with its grids. The module is a standard module in the same namespace, so the forms can call it unqualified. A ParamArray keeps each call site to one line.

Behaviour must stay identical, including where the call happens: after InitializeComponent here, and in V2JEHCTest1 before the Resize call. A test should check that heights are only ever raised, never reduced.